Spawn-placement code in SpawnController is harder to read than it needs to be. It has vague names like `num`, redundant float casts, and a color local that is computed but never used. Tidy it up without changing how or where units spawn.

In the spawn routine I step back along `vecDist` in increments of `dist`, which is `unitSize * 0.2f`. The step count that seeds the loop counter is named `num`, which says nothing about its role. Renaming it to `steps` makes clear it counts those increments. Inside the loop, `(float)i` is an explicit cast I don't need, because `dist` is already a float and `dist * i` promotes `i` anyway. The arithmetic comes out the same. Further down, the routine that fires the paint-cost text fetches the unit prefab's `unitColor` into `c` and then never reads it, so that line can go.

The companion scripts get the same treatment: clearer names in place of `num`, `c`, `d` and `r`, and temporaries dropped where they add nothing. No control flow in the spawn loop changes. It still counts down from `steps` to 1, and the `SpawnPositionValid` check and `UnitSpawnInfo` creation are untouched. There is no new behaviour to test. A check that in-between spawn positions match before and after, including the case where `magDist` is less than `dist` and no iterations run, is enough.